When the device locale uses a comma as the decimal separator, such as Italian, the plant's latitude and longitude are sent as "45,12" instead of "45.12". Weather lookups and plant data sent to the server then carry coordinates the receiver can't parse. Coordinates should always go out with a dot decimal separator, whatever the device language.

The status code calls Core.GetWeather with currentPlant.Lat.ToString() and currentPlant.Lng.ToString(). It does this in two places: the startup path guarded by NetConnection, and the later refresh path that first checks for invalid coordinates. The parameterless ToString formats with the current thread culture. On an Italian device that produces a comma, and the weather service probably reads the value as a bad or truncated number. I pass CultureInfo.InvariantCulture to both calls, so I need a System.Globalization using in this file if it isn't there already. I don't reformat to a fixed precision, because the invariant default keeps the full value.

The REST client's serialisation of TAG_Lat and TAG_Lng has the same fault, so I fix it there as well. I leave Threshold alone for now; it may need the same treatment and still needs a look. A test should set the thread culture to it-IT and check that the coordinate strings built for GetWeather and for the REST payload contain a dot and no comma.